The tax authority stub used in tests accepts any credentials today, so tests never check that the organization's stored AT user and password actually reach the service. The stub should only accept the expected organization account, catching credential regressions.

Right now `TaxAuthority` starts the ATServer stub with just a `--urls` argument. It then records a `FiscalComunication` for the organization. Nothing ties the stub to that account. The stub probably answers any request regardless of the user sent, so a broken credential path would still pass. I want the stub told which user and password to expect: `{Cache.Organization.TaxID}/1` with "segredo". That matches the UserID/UserPass pattern the fiscal tests store. The string has to become interpolated, and the literal `{port}` placeholder must be escaped as `{{port}}` so the Stub still substitutes it.

The same thing applies to `FiscalTests`. Its constructor stub needs `--user {Nif}/1`. The test that switches to the demo organization's account needs its own stub bound to `fiscal.UserID`, with Faturas pointed at it. The ATServer stub itself must learn to parse and enforce `--user`/`--password`; that still needs a look. Tests should pin that submissions succeed with matching credentials.